When the main window comes back from the system tray, or is brought forward by a second launch of the app, the list of apps is not refreshed the way it is when the window is activated normally. It stays stale until something else triggers a refresh. The same happens when the user has the window in front and just moves the mouse over it. Restoring the window, or moving the pointer over it, should count as coming back to the foreground. Pointer movement must not trigger refreshes constantly.

Today `OnActivated` is the single place where the view model reacts to the window returning to the foreground. Just above it, the code calls `RefreshRelativeTimes` on every item in `_all`. Restoring from the tray or from another instance probably doesn't raise a normal activation, so nothing refreshes then. I'll add `OnRestored`, which just forwards to `OnActivated`, so both paths share one behaviour. The window code still needs a look to wire it to the tray restore and single-instance handoff. I won't copy or widen the activation logic.

For pointer movement I'll add `PointerActivity`. It remembers `_lastPointerActivity` (starting at `DateTime.MinValue`, so the first call always passes). It returns early when fewer than 20 seconds have passed since the last accepted call. Otherwise it records `DateTime.Now` and calls `OnActivated`. Pointer events fire very often, so throttling inside the view model keeps the view a dumb forwarder. Using `DateTime.Now` means a clock jump backwards could hold calls off for a while. That is acceptable here. A test should check that two calls within 20 seconds run `OnActivated` only once, and that the first call always runs it.

Two smaller adjustments go alongside. `InstallResult` now takes a fourth argument, probably the exit code that the script runner tests check. So the fallback result built in the catch around `ScriptRunner.RunAsync` needs an extra `null`. I'm also renaming `Install`'s `isUpdate` parameter to `update`. The behaviour stays the same: an installed item is still enqueued as an update either way. Callers that use the named argument need checking.